Two places in War_Panel build a chess piece on a map square: CreateOneChess, which makes a piece from a ChessConfig entry, and CreatePKChess, which makes a piece for PK mode from a name, attack, hp and skill. Both repeat the same long setup: instantiating the Map/Chess prefab, giving it a guid, owner, names, base attack and hp, showing the HP bar, and linking the piece and the square both ways. The two copies can drift apart whenever a field is added or changed. I want that shared setup to live in one place, with behaviour unchanged in both paths.

Today CreateOneChess instantiates the Map/Chess prefab under AllChess and adds a Chess component. It sets guid, Id and myLord (the current player), takes the short and full names from config.Name split on '|', and sets baseAttack, baseAttackNormal, baseHp, baseHpMax and baseHpNormal from the config. It shows the HP bar's parent, links mb.chess and chess.MB, and moves the piece to the square's position. CreatePKChess repeats almost all of this. It differs in three ways: the owner is passed in, one name is used for both the short and full forms, and it adds a skill, camp colour and SetOver(false). The overlap is plain duplication. Any new base field would have to be remembered in both places.

I'll pull the common part into a private helper. It takes the square, the owner, the short and full names, attack and hp, and does exactly that setup. Each caller keeps only what is its own. CreateOneChess sets Id, Icon, colours and buffs, with the owner still Now_Player. CreatePKChess sets CampColor, skill ids, myJiNeng and SetOver(false). I keep adding to ChessList in the callers, not the helper, because both add the piece only once it is fully configured, and buff factories may look at the piece first. Passing short and full names separately covers the config case, where they can differ, and the PK case, where they are the same. A single name parameter would lose that.

Order mostly stays the same. Id is now set after the names and stats, not before them. That should not matter, since these are plain field writes, but I'll check that Chess has no setter on Id or the name fields that depends on the other. In the PK path, mb linking and positioning now happen before SetOver(false) and before the skill is set. That is worth a look in case SetOver reads MB.

A test should create one piece through each path and check the results. The guid should be set, myLord should be correct, and NPC_Name.text and NPC_All_Name should match. All five base stat fields should equal the inputs. mb.chess and chess.MB should point at each other, the position should match the square, and the piece should appear once in ChessList.